The API controller wrappers are inconsistent. Some operations, such as ProcedurySpraw, can only be called with a request id and cannot be cancelled. Others, such as PrzekazDalej, only offer the cancellable form. Every operation should accept both call shapes, so callers can cancel any request and existing code keeps compiling.

Right now ProcedurySpraw has only the (dto, requestId) form, and it always passes null as the token to Call. PrzekazDalej has the opposite gap: it exists only as (dto, requestId = null, CancellationToken? cancellationToken = null) and has no plain two-argument form. The process, project, service-order and production-order controllers show the same patchy pattern, so I'm filling in the missing half of each pair across all of them. I'm adding overloads rather than changing the existing signatures. Replacing a required-parameter method with an optional-parameter one would probably break callers already compiled against the old signature, and it would also change the public surface.

Overload resolution should stay unambiguous. A call with exactly (dto, "id") prefers the candidate that needs no default values filled in, so it binds to the two-argument form. A call with only dto, or one that passes a token, binds to the cancellable form. A test should pin down that each overload forwards the right action name ("ProcedurySpraw", "PrzekazDalej") and requestId. It should also check that the token reaches Call, and that the two-argument form passes null.